The third-order intercept sweep over an input power range always reads its frequency axis and trace data from channel 1, trace 1 of the analyzer, whatever channel and trace the user set up. When the measurement is configured on a different channel or trace, the spectrum graph, the tone and intermodulation markers and the computed intercept all come from the wrong trace, or from one that may not exist. The range sweep should read from the configured channel and trace so the results match the measurement being run. A misleading branch comment should also be corrected.

In the background worker's else branch, the input-power range path, each step triggers a single sweep. It then asks the analyzer for the stimulus frequencies with SENSe{0}:FREQuency:DATA? and for the formatted trace with CALCulate{0}:TRACe{1}:DATA:FDATa?. All three placeholders are filled with 1.ToString(). That hardcoding is the whole problem. The class already carries vnaChannelNumber and vnaTraceNumber, and this query ignores them. On an instrument where the user has put the two-tone measurement on another channel or trace, we plot and evaluate data that belongs to something else. The parsing that follows takes every other value from the FDATa reply as power (index i * 2) and pairs it with the frequency list by index. That parsing is fine as long as both replies come from the same channel, so the channel has to be consistent between the two queries.

The fix is to pass vnaChannelNumber into both the SENSe and CALCulate channel slots and vnaTraceNumber into the TRACe slot. I also want to check the earlier commands in this branch, the trigger and any sweep or power setup, and the other input-power branch. Probably they should target the same channel, and I would rather find a mismatch now than leave half the sequence on channel 1. I also need to check the type of these two fields. If they are integers, string.Format gives plain digits. If they are anything culture-sensitive, the command text could come out wrong.

The comment above this branch names SELECTED_FROM_USER_LIST, but the branch is the else of the list case. It is the range selection, so I am relabelling it InputPowerSelectionEnum.RANGE. That way the next person reading it does not assume the list path is the one sending these queries.

While I am in the marker loop, the ((LineSeries)spectrumGraphTraceSeries) style casts around every Points.Clear and Points.Add are noise. I can drop them only if the three series fields are declared with a type that exposes Points. Probably they are already LineSeries, so the casts do nothing. I'll confirm the declarations before relying on that. If one of them turns out to be typed as a base series, the cast has to stay or the field type has to change. Other files are getting the same kind of tidying: redundant casts, single-use temporaries, an unused local. None of it changes behaviour, so this part does not need new tests.

Edge cases: the channel and trace numbers have to be valid on the instrument at the time the queries run. If a user picks a trace that is not defined, the analyzer will probably return an error or an empty reply. The double.Parse over the split reply would then throw. Per the existing comment, that failure is caught and only traced. That is no worse than today, but it is worth noting. Channel 1, trace 1 must keep behaving exactly as it does now, since that is the common default.

A test should drive this branch against a fake socket that records outgoing commands. It should assert that with a configured channel of, say, 2 and trace of 3, the sent strings are SENSe2:FREQuency:DATA? and CALCulate2:TRACe3:DATA:FDATa?. It should also assert that the default configuration still produces the channel 1, trace 1 queries. A second check should feed matching canned replies and confirm that the marker powers for the tones and the lower and upper third-order products are taken from the returned trace.